CombatCollider throws null reference exceptions in three places. Get_ParentObjectInfo fails when the collider sits on a root object with no parent. The delayed collider disable fails if the collider is already gone by then. Projectile hits fail on targets that have no StatusEntity. Combat should degrade gracefully instead of spamming errors or aborting logic.

Get_ParentObjectInfo reads transform.parent.gameObject directly, and the existing comment even admits it throws on a root object. When there is no parent I want to fall back to transform.root.gameObject. For a parentless transform, root is the object itself, so the PlayerStats and creep checks that follow still run against a sensible object and no longer crash. I prefer that to returning early, because those checks are written to tolerate a non-player, non-creep parent. The LeanTween.delayedCall closure sets _collider.enabled = false 0.15 seconds later. By then the object may have been destroyed, so the closure needs a null check on _collider. Unity's overloaded equality makes that check catch destroyed components too.

On projectile hits, GetComponent<StatusEntity>() can return null for walls or props. Init_ProjectileCallback would then get a null entity, so I'll skip the call in that case. Whether the callback should still fire for non-entity hits probably needs a look at its callers. Tests should cover a parentless collider, destroying the object within the delay window, and hitting an object without a StatusEntity.